In Osszpontszam, two local variable names are misleading. The zero counter has an unclear name, and the value read after sorting is called the second-placed competitor's score when it is really the second-lowest score. The names should say what the values are so the scoring rules read correctly.

Osszpontszam counts the zero entries in p into nsgszam. It then sorts p in ascending order, sums it, takes the minimum, and reads p[1] into masodikHelyezettPontja. With no zeros it subtracts the minimum and p[1] and adds 20. With exactly one zero it subtracts p[1] and adds 10. Because the sort is ascending, p[1] is the second-smallest score, not the "second place" score the name suggests. That reads as though the best results were being dropped. nsgszam is an unclear abbreviation for what is simply a count of zeros.

I rename nsgszam to nullakSzama and masodikHelyezettPontja to masodikLegkisebbPont, and change every use. The logic stays exactly as it is, and so do the sort, the sum, the +20 and +10 bonuses, and the branch conditions. Both names are locals, so no callers are affected. A test should confirm that the outputs stay the same for inputs with zero, one and several zeros.